The race's time scale of 2 is written out as a bare literal in several places, including the pause menu's quit path and the car's startup and resume code. Timer's game-to-real seconds ratio is also its own separate number. If one of them changes, the others silently drift. The speed should be defined once, and every place that sets it should use that value. The pause menu also has its own little button-wiring helper that should go through the shared utility instead.

Today PauseMenuController sets Time.timeScale = 2f in OnQuitConfirm before cleaning up and loading the previous scene. carController does the same in Awake and OnGameResume. Timer separately states REAL_SECONDS_PER_GAME_SECOND as 0.5f. These are all the same fact written in different places, so the figures only agree by hand. I'll put a RACE_TIME_SCALE constant on Timer, derive REAL_SECONDS_PER_GAME_SECOND as its reciprocal, and have the pause menu and car controller use it. I'm keeping the value on Timer rather than CONST because Timer already owns the related ratio. The value stays 2, so behaviour should not change. The quit path still restores race speed before the scene load, as it does now. Other scripts that write a 2f scale probably need the same treatment, and I should search for them.

In Awake, the private Bind helper finds each button under PAUSE_ROOT and sets scriptWithMethodToInvoke and methodToInvoke on its UIButton. GameUtil.TrySetButtonCallback looks like the shared form of this, so I'll call it for the resume, camera and quit buttons and delete Bind. I need to check that TrySetButtonCallback searches under the root it is given and handles a missing child without crashing. A test should confirm that the three buttons still invoke OnResume, ChangeCameraMode and OnQuit, and that time scale is 2 after quitting or resuming.